The shared stacked base class for our barcode encoders sits in a namespace named only "aa". One of its fields is called as though it were a minimum string length, but every encoder actually stores its symbology identifier there. In the interleaved digit-pair encoder that identifier is a bare 19. Anyone reading or extending an encoder is misled about what these values mean. I want honest names and named symbology constants, with encoding behaviour left exactly as it is.

Right now WeightedDigitEncoder derives from aa.StackedBase and sets MIN_SYMBOL_STRING_LENGTH to the literal 19. Other encoders show what that field really is. DataBarOmni, Pdf417Encoder and Gs1Code128Symbol assign BarcodeConstants values such as RSS14, PDF417 and EAN128 to it. LengthSymbologyBase.isUpcE checks whether the field falls between BarcodeConstants.UPCE and UPCE_5. So it is a symbology identifier, not a length. I could just add a comment next to the field, but the misleading name would still show up at every use. Instead I'll rename the field to say what it holds, move the base class into the Barcodes namespace, and replace the literals with the matching BarcodeConstants entry. Here that is INTERLEAVED25. In the same pass, MOD_10_CHECK, em and ej get descriptive names.

The main risk is a silent change in value. I still need to confirm that BarcodeConstants.INTERLEAVED25 equals 19, and check the same for the literals in the other encoders, such as ITF14 for 18 and CODE2OF5 for 2. The constructor comment says derived encoders overwrite some of these fields after this constructor runs. Itf14Encoder and Code25Encoder are probably such subclasses, so their assignments have to be renamed consistently. The base class declarations and every reader of the field need the same rename, and I should look for any other code that still names aa.StackedBase. Tests should pin down three things: each encoder's symbology value is unchanged, isUpcE still picks out only the UPC-E variants, and interleaved output is unchanged for a sample input.